In the CPV category screen, the add-category, edit-category and assign-products actions each open a modal dialog (CPVkatFrm or CPVProduktyFrm) and never dispose of it. Every such form keeps its window handle and controls alive until the garbage collector eventually runs. These dialogs should be released as soon as they close, so repeated use does not pile up undisposed forms during a long session.

Each of the three handlers builds a form, calls ShowDialog, and then calls ZaktualizujObroty. Two of them build a CPVkatFrm with true or false plus treeCPV, and one builds a CPVProduktyFrm with treeCPV. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. The caller owns it, and here nobody calls Dispose. The same pattern appears in other parts of the application, and those places are being fixed in the same way.

I am wrapping each ShowDialog in a using block. None of these handlers reads anything from the form after it closes, so the using covers only the ShowDialog call. ZaktualizujObroty stays after the block, and the refresh order does not change. Calling Dispose by hand would also work. A using block still disposes the form if ShowDialog throws, and it reads the same as the other call sites. The early-return checks that come before the forms are built stay as they are. A test would open and close each dialog, check that the form is disposed afterwards, and check that ZaktualizujObroty still runs.